Report code has to guard against a handler receiving a sender of the wrong type, for example a header BeforePrint that expects an XRSubreport. Argument validation offers no type check, so such cases fail unclearly. Add a check that throws an argument error naming the parameter.

ValidateParameter already works through expression lambdas such as () => sender. It takes the parameter name from the MemberExpression through NameOf and throws ArgumentOutOfRangeException for range failures. It has nothing for "this value must be of type T". The Binned report's CommonHeader_BeforePrint calls IsInstanceOfType<XRSubreport>(() => sender, null) on it. That call site also probably needs to qualify the class as Tormera.Common.ValidateParameter so it stays clear of the new Tormera.Devices.DataCollection namespaces.

I'll keep to the existing pattern. The method takes an Expression<Func<object>>, compiles and invokes it, and returns when the result is T. Otherwise it throws ArgumentException with the name from NameOf. The message defaults to "The value is not of type {T.Name}." when null is passed. A null value fails, because a null reference is never "is T". That is intended here.

Tests should cover three things. A matching instance passes, and so does a derived type. A mismatched type or null throws ArgumentException whose ParamName is "sender". A custom message overrides the default.